Weighted or priced EAN codes with an embedded value decode correctly only when the position is "03". Other positions, such as "02", give the raw integer. "001250" with "02" gives 1250 instead of 12.5. The decimal count should follow the position's second digit.

At present, once m_strTyp is built from m_strKodPredefiniowany and m_strMiejsce, podzial starts at 1 and becomes 1000 only when m_strMiejsce equals "03". Every other position leaves the six-digit value as a plain integer. The second digit of the position field is meant to give the number of decimal places, so hardcoding the single "03" case is the cause. Adding more equality checks for "01", "02" and so on would only repeat the same mistake. Deriving the divisor from the digit itself covers every case at once.

I parse m_strMiejsce.Substring(1, 1) with Int32.TryParse and multiply podzial by 10 that many times. If the character is not a digit, podzial stays 1, which matches the old behaviour for unknown positions. Position "00" also leaves the divisor at 1. Substring(1, 1) throws if m_strMiejsce is shorter than two characters, so I still need to check how that field is filled. Tests should cover "001250" with "03" giving 1.25, with "02" giving 12.5, with "00" giving 1250, and a non-digit position.